The project does not compile. Scripts reference types that are missing, such as MonsterType, and import namespaces that are unused or unavailable. The guide's check for the recruitable native must compile and still pick the right NPC, so the native tutorial dialogue keeps opening.

In GuideData the guide walks the children of GameManager.Instance.aboriginalNativesParent. For each child with an AboriginalNatives component whose npcTable.m_NpcType equals MonsterType.NewMonster, it finds the "toggle" child and opens NativeDialogueWindow. m_NpcType is probably a plain int read from NPCTable. Once MonsterType exists as an enum, comparing that int directly against an enum member will not compile, so I cast NewMonster to int.

NewMonster is 3, and NPCType.Aboriginal is also 3. I could compare against NPCType.Aboriginal instead, but the enum's own comment says the guide compares NewMonster with m_NpcType. Keeping that member with a cast leaves the meaning and the value unchanged.

NewMonster shares the value 3 with AllDay. That does not matter for an equality test.

This file also imports UnityEngine.SceneManagement. It probably isn't used, so I drop that import, as the other scripts drop theirs.

A test should check that only natives with npc type 3 trigger the dialogue.